Opening a saved sales invoice for editing and restoring a held invoice fill the screen through two separate, almost identical blocks of code. The customer, store, cash account, cost center, notes, reference, discount, paid amount, due date, delivery fields, payment status and invoice lines are each copied twice. Any fix to how a line or field is restored must be made in both places, and the two can drift apart. Both paths should fill these fields in the same way. Editing must still set the sales representative and driver, and the voucher, entry code, dates and time should behave as they do today.

LoadInvoiceForEdit first sets the entry and movement dates to today and the time to now. It then assigns the customer, store, cash account, cost center, notes, reference number, invoice discount, paid amount, due date, delivery flag, delivery employee, sales representative and driver. It matches the payment status against the combo items by text, ignoring case. Finally it clears _lines and rebuilds each row as a SalesInvoiceLineViewModel, giving the row the shared _taxes and the stored tracking entries and hooking Line_PropertyChanged, then calls RecalculateSummary and UpdateSaveButtonsVisibility. LoadSuspendedInvoice, just below it, does the same work field for field, from the delivery fields through the payment-status match and the row loop. Its summary already says that, unlike the edit path, it leaves the voucher code, entry code, dates and time alone.

So the need is plain duplication. The two bodies match apart from comments, the dates and time, and the sales representative and driver assignments. A change to the line mapping, for example a new variant or tax property on the view model, would have to be made twice. If it were made only once, edited and held invoices would quietly restore differently.

The code points to two ways out: pull the shared part into a new helper that both call, or let the edit path call LoadSuspendedInvoice. The second is smaller and needs no new name. Once the dates and time are handled, what the edit path still needs beyond the shared body is the sales representative and driver. LoadSuspendedInvoice does not set them, so I keep those two assignments in LoadInvoiceForEdit, before the call, and drop the rest of the copy. I also update the summary of LoadSuspendedInvoice to say that the edit path relies on it and that it leaves the sales representative and driver untouched. I move the explanatory comments about the payment-status match and the per-row tax list into it so they are not lost.

One change of order needs checking. Today the sales representative and driver are assigned after the customer and delivery combos. After this they are assigned before. If a selection-changed handler on the customer or store combo resets or filters the representative or driver, the edit path would now lose those values. I need to look at the handlers on CustomerComboBox and related combos before trusting this. I also need to confirm that LoadSuspendedInvoice still ends with RecalculateSummary and UpdateSaveButtonsVisibility and clears _lines first. Otherwise editing an invoice would leave stale totals or rows. The payment-status fallback keeps working as before: when no item matches, the previous selection stays.

Nothing outside these two methods should need to change, since the public behaviour of both entry points stays the same. Callers that restore a held invoice keep getting the sales representative and driver they already had on screen. Callers that edit still get the stored values.

A test should load an invoice for edit with a known customer, store, cash account, cost center, delivery employee, sales representative, driver and payment status. It should check that every field and every line, including taxes, variants and tracking entries, matches the stored record, and that the dates are today. A second case should restore a held invoice and check that it leaves the representative, driver, dates and codes untouched while filling the same fields. A third should use a payment status that matches no combo item and check that the prior selection survives on both paths.